The loop that builds the DCM records from the product serial list uses unclear local names (`snS`, `dcmOii`). This makes the method harder to read and review. The names should describe what each variable holds, and behaviour should stay exactly the same.

The method walks `list`, a collection of `ProductSN`. For each entry it builds a `RenvetoProductDcm`, fills in `Id`, `SnId`, `Sn` and `Dcm`, adds the record to `dcmList` and increments the `dcm` counter from `startNo`. The loop variable `snS` and the record `dcmOii` don't say what they are, and `dcmOii` is unclear enough that a reader has to decode it. I'll rename them to `productSn` and `dcmRow`. Those names match the element type and the fact that each object becomes one row in the later insert. Both are loop-scoped locals, so nothing outside the loop is affected.

This is a readability-only change, so I'm leaving every expression as it is. That includes the `Id` computation from `DateTime.Now.Ticks` plus the offset, the property assignments and the counter. Touching any of them would turn a rename into a behaviour change that needs its own review. No test needs new assertions; existing coverage of the produced records should pass unchanged.